Saving quote configuration settings fails silently. When adding a setting hits a validation error or any other exception, the error is logged and the caller carries on as if the save worked. When updating a setting fails the same way, the method still returns true. Users and calling code are told the change was saved when it was not. Adding a setting should surface the failure to the caller, and updating a setting should report failure instead of success. Errors should still be logged as they are today, and the comments should describe the new behaviour.

Both write methods in QuoteSettingRepository have two catch blocks, one for DbEntityValidationException and one for Exception. AddNewQuoteConfigurationSetting builds an error message from the entity validation errors, or uses a fixed description, and passes it to ErrorLogHandling.SaveError, then does nothing more, so the exception is swallowed. UpdateQuoteConfigurationSetting does the same logging, and control then falls through to its final return true. A failed update therefore looks exactly like a successful one. GetAllQuoteConfigurationSetting already logs and rethrows, and its comment contrasts that with the add and update methods, so that comment goes stale once add changes.

The two methods need different fixes. Update already has a boolean result that callers can check, so the smallest honest fix is to return false from each catch after logging, keeping true for the success path. Throwing there would change its contract for no gain. Add has no failure signal I can rely on, so it should rethrow after logging, the same way the read method does. I'll use a bare throw so the original stack trace is kept. I'll keep the logging calls exactly as they are so the error log looks the same as before, and I'll rewrite the comments in all three places to match the new behaviour.

Callers of AddNewQuoteConfigurationSetting will now get exceptions they never saw before, so I need to check each of them and probably add handling, or let the error reach a global handler. Callers of UpdateQuoteConfigurationSetting should be checked to confirm they actually act on a false result. Tests should cover four cases. Adding an entity that fails validation should log and then throw DbEntityValidationException. A general failure during add should log and rethrow the same exception. A validation failure or a general failure during update should log and return false. A normal update should still return true.